The payroll, reports and withholding-tax code refer to the gross, net or payout wage-type definition under several names, for example SLC, OB, Swissdec, QSTBASIS, Brutto and BRUTTOLOHN. This enum accepts only BruttolohnNettoLohn and Haupt, so those other names do not resolve. All of them should resolve to the same definition.

The enum already has BruttolohnNettoLohn and one alias, Haupt, that points at the same value. Code elsewhere reads the gross, net or payout wage type by names this enum does not have, such as SLC, OB, österreich, Swissdec, QSTBASIS, Brutto, Normallohn_timepaybasis and BRUTTOLOHN. Those lookups probably fail, or would have to be mapped by hand at each call site. I will declare each name as an alias equal to BruttolohnNettoLohn, the same way Haupt is declared. Neighbouring enums in the project solve the same problem with aliases (nla, the VersTyp names, the BerechnungErrors names), so this keeps the approach consistent.

The aliases must sit above the Swissdec block. The comment there says the Swissdec types start at 100000 and count up, so member order decides their numbers. Explicitly assigned aliases reset that implicit counter to their own value, so I still need to check that the first Swissdec member's value stays fixed. Three other details need care. The name Swissdec is also used as a group label in that comment, so I must check it does not clash with an existing member. BRUTTOLOHN and Brutto differ from BruttolohnNettoLohn in spelling, and any lookup that ignores case needs a look. Enum.ToString and GetName on the shared value may now return any of the aliases, so code that prints the name could change. A test should parse each alias and get BruttolohnNettoLohn back, and should confirm that the Swissdec values are unchanged.